The SES verify-identity step stores its result in the wrong case. Verifying a domain leaves the result variable unset, so the DNS verification token is lost. Verifying an e-mail address writes an empty value into the variable instead of leaving it untouched. The domain's token should land in the result variable, and e-mail verification should leave the variable alone.

The activity calls the client's VerifyIdentity with the binder's Identity and IdentityType and keeps what it returns in token. Afterwards it calls UpdateVariable(binder.ResultVariable, token), but only when IdentityType is Email. The client only returns a real token for a domain, taken from VerificationToken. For an e-mail address it returns an empty string. So the condition is backwards: e-mail runs overwrite the variable with "", and domain runs drop the token. The comments inside the lambda and above the check repeat the same wrong idea. The fix is to guard on IdentityType.Domain and correct both comments.

I considered writing the variable whenever the token is non-empty. Keying on the identity type says more plainly that a token exists only for domains. Because GetSESError always throws, the write still runs only after a successful call. A test should verify a domain and check that the token variable is non-empty. It should also verify an address, check that the address appears in the listed identities, and check that no token variable was created.